The crawler class that drives the embedded browser carries a lot of ceremony for very simple steps. Each place that turns a "x;y" script result into click coordinates spells out the parse in several throwaway variables, the digit-typing routine converts each character to an int and then to a uint before sending it, and a few other spots set up locals that are used once. The three coordinate parsers repeat the same noise. I want this code shorter and easier to read, with exactly the same behaviour: same checks, same log messages, same clicks, keystrokes and parsed resume fields.

Today there are three places in this class that take a script result string, split it on ';', check that there are exactly two parts, and turn them into integer screen positions. Each one does it in seven steps: it stores the part count in len using strs.Count(), copies strs[0] and strs[1] into x and y, converts those to doubles ix and iy with Convert.ToDouble, and finally calls AllowNullToInt32 on them to get posx and posy. None of the middle variables is used again. The count check logs a failure message ("获取年度控件位置失败,或没有数据" in the year-control case, "获取标签位置失败,或没有数据" in the other two), calls CurrentRoundCompleted and returns. The logic is fine; the ceremony hides it.

I'll collapse each parse to one line per axis, Convert.ToDouble(strs[n]).AllowNullToInt32(), and check strs.Length instead of the LINQ Count() extension. On an array both give the same number, so the "not exactly two parts" branch fires under exactly the same conditions and still logs the same text and ends the round. Malformed numbers still throw from Convert.ToDouble exactly as before, because I'm not changing the conversion, only removing the temporaries around it. I'm deliberately not pulling the three copies into a shared helper: they differ in their failure message and in the offset applied afterwards, and the goal here is a readability cleanup with no change in structure or behaviour.

InputNum turns the number into a string, then into a char array via ToArray<char>, then loops on chars.Count(), converting each char with Convert.ToInt32 and casting that to uint for FireKeyPressEvent. A char converts implicitly to uint in C#, giving its code unit value, which is the same value Convert.ToInt32 produces for a digit. So I can pass chars[i] directly and loop on chars.Length. The key codes sent are unchanged: '1' and '2' for 12, in that order. I'll keep the comment about each digit becoming its own key press since it still describes the behaviour, and the follow-up task that moves focus away stays as it is.

In the method that starts a crawl, url and pageTurnFlag are locals that are assigned and immediately consumed. I'll assign Guid.NewGuid().ToString() straight into dp.pageTurnFlag and pass this.listUrl straight to InitBrowser. Order matters here: GetPageSetting still runs first, so listUrl is read after it has been refreshed, just as the local was. Each call still produces a fresh flag. In the resume parsing loop, the job_year temporary goes away and the ternary ("无经验" maps to 0, otherwise AllowNullToInt32) is assigned directly to resumeInfoP.job_year.

Nothing outside this class needs to change for these edits; they are local to each method. Other files in the same cleanup pass get the same treatment (redundant casts and single-use locals dropped), but they stand on their own. One thing to confirm is that FireKeyPressEvent's first parameter is uint or another type a char converts to implicitly; if it were an int-only overload set, the direct char argument would still compile, but I want to be sure the same overload is picked.

For tests, the coordinate parse is the part worth pinning: "12.6;40" should still come out as whatever AllowNullToInt32 gives for those doubles, an input with one or three parts should hit the failure branch with the same message and call CurrentRoundCompleted, and a non-numeric part should still throw. For InputNum, a fake browser recording key codes should see the characters of the number in order. A resume row with wyear "无经验" should give job_year 0, and a numeric wyear should go through AllowNullToInt32 as before.